Several partial files of UserController each open their own MySQL connection, bind parameters and fill or execute commands in near-identical inline code. In this file, the generic parameterised read and the error-logging insert repeat that code. The parameterised database access should live in one shared place, so that fixes and settings apply everywhere and the copies cannot drift apart.

Today the generic read method in this file builds a connection from glo.connectionString, binds each value as @p0, @p1 and so on, fills a DataTable and returns it inside a try/catch. The error logger sets statoErrore, then opens its own connection and runs an insert into gestgaredb.errori with named parameters @Modulo, @Procedura, @Descrizione and @IdGara, and swallows any failure. The classifiche file has its own private copies of the same logic: _05_Leggi, which sets CommandTimeout = 0 (the inline read here sets no timeout), _05_Esegui, which returns LastInsertedId, and _05_Int. I want one set of shared helpers in the controller, _opQ for reads, _opX for commands and _opI for integer parsing, and every caller routed through them.

The read body becomes a call to _opQ inside the existing try, so its error handling stays as it is. For the error insert I switch to the positional @p0..@p3 convention, using @p3 twice for the two subselects. That relies on MySqlCommand accepting the same named parameter more than once in the text, which it should. I still need to check whether _opQ keeps the zero timeout the classifiche queries relied on. The classifiche file drops its private helpers and calls the shared ones. In the tests, the duplicated Riga builder becomes an internal static on OperazioniTests and is reused elsewhere. Tests should confirm that classifiche results stay the same. An error-log insert should still write Anno and Gara resolved from the programma id, and the logger should not throw when the database is unreachable.